The text on stylized buttons often fails to update. Every other change to a button's Source is ignored, across all buttons, so setting text on one button can silently stop the next button from showing its text. Every change to Source on any button should show up right away, regardless of what other buttons did.

The change callback SourcePropertyChanged guards itself with _wasChanged, a static bool. The first change goes through and sets the flag. The next change, on this button or any other, sees the flag, clears it and returns without building the styled Label. So changes alternate between applied and dropped across every StylizedButton. The flag probably exists to stop the callback firing twice. But the callback only replaces the button's Content with a Label and never writes Source, so it cannot re-enter itself. Making the flag per-instance would still drop every second change on the same button. The right fix is to remove the flag and let each notification rebuild the label. WPF already skips the callback when the new value equals the old one.

While I'm here, I'll register SourceProperty in this class with SourcePropertyChanged as its metadata callback, and add a typed string Source wrapper. I still need to check where Source is registered today, so it isn't registered twice on StylizedButton. A test should set Source on two buttons one after the other and confirm both show a label. It should also set Source twice on one button and confirm the content shows the latest value.